The demo program exercises character stats, abilities and status effects, but it never touches the ability bar. So nothing shows whether the party character's bar comes out right once it is built: the misc buttons, the weapon set buttons (including a two-handed weapon), the modal group popouts and the spell level popouts with their counters. The demo should build the bar for the companion and print each button's action, icon, alpha, count label, radio state and any spell counters. Separately, the printed max health is formatted unpredictably and should be trimmed to at most two decimals.

Right now the program's Main sets up characters, applies a stun and a health multiplier to the enemy, runs a turn each, and prints both stat lines. The ability bar UI classes exist: UIAbilityBar pools and builds buttons, UIAbilityBarButtonSet fills a bar, and UIAbilityBarButton carries Action, Icon, CountLabel and IsRadio. The program uses none of them. The Print helper writes GetMaxHealth() raw, so a float from the health multiplier can print with a long tail of digits. I change that call to use ToString("0.##") so it prints at most two decimals, unlike the chant radius's fixed "0.00".

For the bar I build the hierarchy a real HUD would have, inside the program's existing scene. A "hud" object holds a UIParentSelector<CharacterStats>. Under it is a "bar" child carrying UIAbilityBar, UIAtlasManager and PartyManager, because buttons probably look those up as singletons. A "set" child holds the UIAbilityBarButtonSet, with ParentObject pointing at itself, since AllocateButton parents each button to owner.ParentObject. The buttons listen to the selector, so the set and the bar must sit under the hud. Before selecting the companion, I set its m_level to 3 through the existing Set helper, which probably gives it spell levels to pop out. I also give it Equipment and equip a greatsword permitted in both primary and secondary slots into weapon set 0. That exercises the case where a two-handed weapon fills both halves and dims one.

Tactical mode has to be off so the single-selection misc buttons appear. Then I call AddMiscButtons(false), AddWeaponSetButtons(0), AddModalGroupPopoutButtons and AddAllSpellLevelPopoutButtons. The buttons refresh their icons and counters in Update, so I set Time.deltaTime and send Update to every GameObject before reading anything. I walk the buttons with GetButtonByIndex until it returns null, as the new tests do. Spell submenu buttons get extra handling. A UIAbilityBarButtonSubmenuSpells has SpellCounterSlots labels, and I print the text and colour only of the active ones, so unused counter slots are skipped.

The printed line per button includes the action and the icon's sprite name and alpha, so a dimmed second weapon half shows up as a lower alpha. It also includes the count label text and a radio flag. This gives a readable listing to eyeball. Strict checks belong in AbilityBarTests, which covers misc/popout ordering and two-handed weapons. One open point: the tests also register GameState and TalkingItemManager, and this program's bar adds neither. I still need to confirm whether the misc buttons need those here.